The project and EPANET project APIs expose opaque numbered methods such as method_143 and method_87. Callers in ProjectControl and elsewhere cannot tell what they do. I want these methods to have descriptive names, with behaviour unchanged, so the UI code can be read and maintained.

ProjectControl calls GetProject().method_143() in four places. Two take the before and after totals around the calibration action. Another is the compact gallery filter for ListKind 14, which keeps an entry only when that count is greater than zero. It also calls GetEpanetProject().method_87(onCompleted) for the simple-controls key. The numbered names hide what each call does, which is counting curve entries and showing the simple controls dialog. That makes the calibration comment and the filter hard to check. I am renaming them to CountCurveEntries and ShowSimpleControlsDialog. I am not adding wrapper methods alongside the old names, because that would leave two names for one behaviour.

A rename needs every caller updated together, or the build breaks. That covers GISTable, the ProjectControl count switch, MeshBuilder, ProjectMerger, RealtimeRunManager, GigaChart and the scripts, which use related renamed members. No logic changes, so there is no new behaviour for a test to check. The main proof is a clean compile. An existing check that the calibration entry count and the ListKind 14 filter still agree would also be worth running.